The code that saves Clock assignment sets and schedule rule sets passes the quiet-mode flag to ReportError by the argument name `silent`. ReportError probably no longer takes an argument by that name, so these calls stop the build. The save paths must compile again and must keep respecting the caller's quiet setting: when a save runs silently, a failure to insert a set, add an assignment, open a connection or add a rule should still be reported without bothering the user. Nothing else about how these saves behave should change.

In this file, every failure path in the Clock assignment set write and the rule set write calls ReportError with a description, usually the caught exception, and `silent:=silentMode`. There are several such paths: the scalar insert/update returning 0, a failed assignment row insert, the failure to get an async connection, the failure to create the connection, and the two rule insert catches that return False. My working assumption is that ReportError's flag parameter is now called `silentMode`. If so, the named argument `silent` no longer binds to anything, and Visual Basic rejects each of these calls at compile time.

I could drop the name and pass the flag by position, as a newly written caller elsewhere seems to do with a bare True after the exception. That does not suit the first call, though. It passes no exception, only the message, so a positional flag would land in the exception slot or force me to pass Nothing explicitly. Keeping a named argument and just spelling it `silentMode:=silentMode` avoids that problem and reads clearly at every call site. It also leaves the order of any optional parameters between the message and the flag free to change later. The local variable already has the name `silentMode`, so these lines end up simpler too.

The edit has to stay mechanical. Messages, the exception arguments, the MethodReturn calls and the Return False paths all stay exactly as they are, so control flow after each failure does not change. The rule loop's comment still holds: a failure stops the whole write. I still need to search the project for any other `silent:=` uses against ReportError, because each one will fail the same way. I also want to confirm that ReportError's parameter really is named `silentMode` and has the same meaning, so that I am not just silencing a compiler error. The enum rename seen elsewhere, from RuleSetTypeEnum to RuleSet.SetTypeEnum, probably does not affect this file, since it goes through `ruleSet.SetType` and EnumDescription, but I will check that it still resolves.

The first thing to test is that the project builds. Beyond that, a test should force one of these failures, for example a rule insert that throws, and check that with silentMode True nothing reaches the user but the error is still logged, while with it False the report is shown. It should also check that the method returns False in both cases.